In the internal memory float node's cleanup code, a local variable is named `_Memory`. That style reads like a field and sits close to the `Memory` property. The local should follow normal camelCase naming, matching the sibling memory nodes, so the cleanup path is easier to read and less likely to be confused with member state.

When the float node is torn down, it calls `ResetNode`, then looks up the `MemoryFloat` cell at `_Address` through `MemoryMap.Instance.GetFloat` with `MemoryType.Internal`. It unhooks `Memory_PropertyChanged`, clears `Name`, and calls `MemoryMap.Instance.Update`. The lookup result is stored in a local called `_Memory`. An underscore-prefixed, capitalised name reads like a private field, and it sits next to a real `Memory` property and an `_Address` field. A reader could easily think the member itself is being modified. I'll rename it to `memoryFloat`, which follows the type and matches how the bit, int and timespan nodes are being cleaned up.

This is only a rename. It changes nothing in behaviour: the same cell is fetched by address, and the handler is detached before the name is cleared. No tests need to change. At most, existing teardown tests should keep passing, and they should check that the handler is removed and the name is nulled on the cell at the current address.